The caret API on the editor view uses inconsistent, unclear member names. The line/column location is `Position`, the flat character index is `Offset` in some callers and `CharIndex` in others, and the on-screen point is `Location`. Other types in the editor have the same problem, and a few members carry opaque names such as `axm` and `awg`. Callers such as the mouse handler, key bindings and the hosting control should all use one clear, consistent vocabulary. The goal is code that is easier to read and maintain, with no change in behaviour.

Right now the mouse handler reads and writes the caret through `view.Caret.Position`, which is a `TextPosition`, and through `view.Caret.Offset`, which is an int. It uses them on double-click word selection, shift-click range selection, clicks outside the current selection and drag-extend. The logic itself is fine. The only problem is naming: elsewhere the same int is called `CharIndex`, and `Location` currently means a `Point`. So I am settling on `Location` for the line/column `TextPosition`, `Index` for the flat offset, and `CaretPoint` for the pixel point.

I am renaming the members instead of adding aliases next to the old names. Aliases would leave two names for each concept, and "Location" would stay ambiguous between a point and a text position. Renaming means every caller has to move in the same change. That covers this mouse handler, the movement commands in `KeyBindings`, `SetCaretEdit`, and the control wrapper, which uses `CharIndex`, the `Location` point and `Initialize`, where `Refresh` is now wanted. Other call sites probably exist and still need a search.

The compiler catches most misses. The risky spot is the swap of `Location` from `Point` to `TextPosition`: any leftover use that expects a `Point` fails to build, so it won't go unnoticed. Tests should confirm the behaviour is unchanged. Double-clicking a word should select from the word start to the word end with the caret at the end. Shift-click should select from the old caret to the click point. A click outside the selection should collapse it to the caret index.